The orders V2 update listener in the mobile TradeV2 service does not surface delivered order updates as it should. It hooks into the Drelelia updates processor in a way that seems to take over that processor, instead of registering as one subscriber among others. It also does not raise its Delivered event with the V2 order changes when a delivery arrives. Subscribers need those order changes delivered reliably. Starting or stopping this listener must not disturb other listeners on the same processor.

Right now StartListening calls StartListening(this) on _ordersV2DraleliaUpdatesListenerProcessor, and StopListening calls the parameterless StopListening(). That treats the processor as if this service owns it. Stopping here probably shuts the processor down for everyone. I want to register and unregister this instance as a changes listener with AddChangesListener(this) and RemoveChangesListener(this), so only our subscription is affected. I should check that the processor is started or managed somewhere else, since this code will no longer start it.

Once registered, the processor calls back into DraleliaUpdatesDelivered with an IDraleliaUpdatesDeliveredParams. This class needs to handle that call. It should raise Delivered with CollectionChanges only when the params are DraleliaUpdatesDeliveredParamsV2<OrderV2Change>, and ignore any other delivery shape. That needs the FenvaRex.Domain.Models import. Nothing here is async, so the method returns Task.CompletedTask. A null Delivered has to be tolerated. Tests should check three things: a V2 order delivery raises Delivered with exactly those changes, other param types raise nothing, and stop removes only this listener.